NetController's setup reads two Lua globals, CriticalFishKind and MaxNumberOfFishOnce, by way of temporary double variables, and the indentation is mixed. The conversion should read as one clear step per setting, and behaviour must not change: truncation stays, and a missing global still fails loudly.

Right now NetController unboxes each Lua value into a local double (tmp, tmp2) and then casts it to int on a separate line. One of those lines is indented with spaces and the others with tabs. The comment above already explains the pattern: Lua numbers arrive boxed as double, they are unboxed as double and then truncated, and a missing global unboxes null and throws. The locals add nothing to that. I'm collapsing each setting into a single chained cast, (int)(double) on the indexer result. I'm keeping the intermediate (double) cast on purpose. Casting the boxed object straight to int would throw an InvalidCastException, because the box holds a double.

This is tidying with no change in behaviour, like the redundant-cast cleanups nearby in FishMoveController and LockFishQipaoController. The edge cases are the same as before. Fractional values still truncate toward zero, and an absent global still throws a NullReferenceException. A test should check that values such as 3.7 give 3 for both fields.